The NPC representation class has accumulated misspelled and inconsistently prefixed names that make it harder to read and search. Examples are a "Roate" speed field, a "Retset" position flag and a "Boold" blood flag. Talk timers are floats but carry an integer prefix, and locals like "tempobj", "temObj", "szSlR", "wordPos" and "nAngole" say nothing about their role. Please clean up the naming inside this class so each name is spelled correctly and its prefix matches its type and purpose. Behaviour must stay exactly the same, and nothing outside the class may need to change.

The class mixes correct names with typos and wrong Hungarian prefixes. The rotation speed is stored in m_fDefRoateSpeed, the pending reset in m_bRetsetPos, and the blood visibility in m_bShowBoold. The talk timers m_nLastTalkTime and m_nTalkHideTime are floats compared against Time.realtimeSinceStartup, yet they carry an "n" prefix. A private float fAniTime holds the remaining forced-animation time but reads like a local. Several locals are also vague or misspelled: CamerPos, nAngole (which is a double), fTmepTotalFrame, index, tempobj, resID, szSlR, temObj, bFlag, wordPos. Nothing here is broken at runtime. The cost is readability, and grep misses "Rotate" when the field says "Roate".

I keep the scope to private fields and locals. Private members cannot be referenced from other files, so renaming them only touches this file. I deliberately leave public surface alone: RetsetPos(), SetBloodVisable, PlayAnimationFaild, RepresentSetting.m_NpcRepSet.m_fRoateSpeed and m_fFightRoateSpeed, and ReprentEvent. Those names belong to this class's public API or to other types. Renaming them would pull in callers elsewhere, and possibly script bindings, that still need a look. The task says nothing outside may change.

The forced-animation timer becomes m_fForceAniTime. That frees the name fAniTime for the local in the frame-sync block, where fTmepValue really is a clip time. I have to check the two don't collide: the local lives in a method that never touches the field, and the field gets renamed everywhere it appears, in CheckForceAnimation and the forced-play method. The split slot local becomes goSplitSlot, the horse slot name szHorseSlot, and the selection circle goCircle. The visibility flag in SetNpcRepVisible becomes bVisible. That method has many uses, including the SetActive calls on m_EffectRoot and m_ModeEffectRoot and the final assignment to m_bNpcRepresent. Every use must follow, or the compiler will catch a leftover.

A few small mechanical cleanups ride along without changing meaning. m_nHeight * (float)0.01 becomes * 0.01f; the value is the same float constant. The (GameObject) cast on the result of the generic Instantiate((GameObject)obj) is redundant, because that overload already returns GameObject. The same goes for the (EffectPlay) cast on AddComponent<EffectPlay>(). I keep the inner cast on obj, since it selects the generic overload.

Edge cases come down to exact rename coverage. The talk-bubble check in the head UI setup compares the hide timer against 0.0f. UpdateTalk resets it to -1.0f. The manual Talk path sets both timers. Missing one of these would fail to compile rather than silently change behaviour, because the old names disappear. The one real risk is reflection or serialization by field name. These fields are private and not marked serialized, so Unity probably doesn't persist them, but I'll search the project for the old strings anyway.

Tests should pin down unchanged behaviour. Forced animation should still clear m_bAutoPlay and m_byActId after the clip length elapses. A talk bubble should hide after its duration and stay visible across a head UI rebuild while the timer runs. Blood visibility should survive head UI recreation. A reset request should reset the position frame exactly once on the next UpdatePos. Direction from the camera should still map an Atan2 of 0 to step 32.